Shot log entries stamped later in the year come back with the wrong time after a send/receive round trip. TimeMark on decoded messages must match the time that was sent, for any date in the year, so shot timing in the logs can be trusted.

The log entry decoder reads the time as a uint count of 10 ms ticks since 1 January of the current year. It then builds TimeMark by calling AddMilliseconds(10 * log). Both operands are integers, so the product is a uint and wraps once log passes about 429 million ticks. That is roughly 49.7 days into the year. Any timestamp after mid-February decodes as a time within the first 49.7 days of the year. The fix is to do the multiplication in floating point with 10.0 * log, which is exactly what AddMilliseconds takes. A long cast would also work, but the double literal is the smallest change. I still need to check that the encoding side computes the tick count without a similar overflow.

The existing round-trip test sends an RciShot with no TimeMark, so it never hits this. I'll give the shot a TimeMark of 5 March, 14:30, in the current year, which is past the wrap point, and assert it comes back unchanged. The year has to follow DateTime.Now, because the decoder anchors to the current year. A run right at New Year could probably still be flaky.